Bitwise opcodes are crossed: ANDBITWISE executes OR and ORBITWISE executes AND, in both ItiMachine and ItiMachineBackup. Each name should run the operation it says, without changing what already-assembled scripts compute, since they depend on the current numeric opcodes.

Today the Operations enum gives ANDBITWISE the lower slot and ORBITWISE the next one. ItiMachine binds ANDBITWISE to Or and ORBITWISE to And, with a comment saying scripts depend on that, and ItiMachineBackup's if-chain does the same. Binding each name to its own function would also silently change what every stored numeric opcode does. So I swap ORBITWISE and ANDBITWISE in the enum and then correct the bindings. The numeric slot that ran Or still runs Or, now under the name ORBITWISE, and the same holds for And. Both machines need the binding fix, and the stale comment goes.

I should check that any name-to-opcode table, such as the one the summary says leaves unlisted names at slot 0 (SET 0), is keyed by enum name and not by hard-coded numbers. The ScriptTests expression using 12 | 3 & 5 probably cannot tell the two operators apart for some evaluation orders. So I change it to 6 | 3 & 5, where swapping AND and OR gives a different value for c.